The seconds formatter in MonCtrlLib uses a throwaway local name, `str`, for its result. The neighbouring style-comparison code has the same problem with a reused `num`. These names say nothing about what the value holds, so the code is harder to read and review. I'd like the formatter's local to say what it holds: the seconds value already formatted for display. Behaviour has to stay exactly the same. Same decimal-place rules driven by the sample interval, same invariant-culture output, same " s" suffix.

FormatSeconds takes a double and picks a format string from MonitorCtrl.MonitorSettings.SampleInterval. It tests divisibility by 1000000, 100000, 10000, 1000, 100 and 10 in turn, so each further power of ten that divides the interval removes one decimal, from six down to none. An interval of zero passes the first test and gets whole seconds. Each branch writes its result into a local called `str`, which is then returned. The logic is fine. The only issue is that `str` names the type, not the meaning. I'll rename it to `formatted` everywhere it is declared, assigned and returned.

I could go further: collapse the branches into a computed format string, or return straight from each branch. I'm not doing either. The point is readability with no change in behaviour. A rewrite of the selection logic would need careful checking of the zero case and of the "0,." thousands-scaling specifier, and nobody is asking for that. The existing comment about decimal places stays as it is, even though it does not describe the code accurately.

Elsewhere, MonCtrlStyle's comparison method reuses an int called `num` for VerticalGridLines, HorizontalGridLines and TimeScaleLength. That is the same kind of naming problem, and it gets a matching rename to `ownValue`. Both renames are purely local, so nothing outside these methods should need touching, though I'll confirm it compiles. If a test exists or gets added, it should fix the exact output for a few intervals. Examples: an interval divisible by 1000000 gives no decimals, 250000 gives two, an odd interval gives six, and zero gives whole seconds. Those results should be identical before and after the rename.